The public helpers in Module1 have short names like ow, pc, ox, oy, pf and pj. The names say nothing about what each one does. Anyone reading the form code that calls them has to open the module to find out. The image helpers and the other Module1 entry points need descriptive names so the callers are readable, with no change in behavior.

In this part of Module1, each image helper is a thin wrapper. ow sets a PictureBox's Image from ReadImg. pc forwards to WriteImg. ox reads an .img file and saves it with SaveByExtension. oy walks the *.img files in a folder, and pf walks the files matching the given extension. pj reads fields from a .bin file and rebuilds a picture in an RBM. I want names that state the action: DrawIMG, PictureToIMG, IMGToPicture, DecodeFolder, EncodeFolder and ReplacePicture. Putting these in proper wrappers or classes would be a larger refactor. A plain rename keeps the signatures and bodies exactly as they are, which keeps the risk low. The same naming problem exists across the rest of Module1, so I am renaming mv, mg, mh, md, nm, nn, mq, nv, oe, of and oj in the same pass.

Every call site has to move with the rename, or the build breaks. That includes the background worker dispatch, the RBM replace handler and the slideshow that calls ow. The C# compiler will catch any caller I miss. One thing needs care: md becomes Decompress while a private Decompress(byte[]) overload already exists. The parameter lists differ, so overload resolution should still choose correctly. A check is needed that decrypt, decompress and image conversion still produce the same output as before.